CFF glyph outlines from TTX files are never picked up by the TTX reader. The CFF table lookup finds nothing, so fonts with CFF outlines come back with no CFF glyph data. Reading them should return their CharStrings glyphs.

Right now the reader looks for a child element of the root whose LocalName is "CFF " with a trailing space, because the OpenType table tag is four characters padded with a space. XML element names cannot contain a space, so no element in a TTX file can ever have that name. The table is written as "CFF" without the space. The lookup therefore always fails: cffT is null, topD and cs stay null, and cffG stays null even when the file does contain a CFF table. The comment beside it states the opposite of the truth.

The fix is to match the LocalName "CFF" and rewrite the comment to explain why the tag loses its space in XML. The rest of the chain, CFFFont then CharStrings, stays as it is. Other table lookups in the file may have the same space-padding mistake, so those probably need a check. A test should load a small TTX with a CFF table and assert that CFF glyphs come back non-null and non-empty. A TrueType-only TTX should still yield null.